The event-manager handlers that refresh the attachment manager (after adding, changing or deleting an attachment) reach the active form through a doubled cast. They cast it to `Forms.P_BILAGEHANTERARE_1`, then cast that again to `FormControlEvent`, before calling `PostProcessForm` and `PreProcessForm`. The extra layer makes these already repetitive blocks harder to read and hides which type the code really depends on. Related call sites elsewhere are getting the same cleanup. The wanted result is simpler call sites. Behaviour must not change: the same methods run in the same order, and the scroll position is kept as it is today.

Four places in this event manager refresh the attachment manager the same way. Each reads `MainScreen_Scroller.VerticalOffset` from `P_BILAGEHANTERARE_1_Init.GetActiveForm()`. Each then casts `WinSkattMain.Instance.ActiveForm` to `Forms.P_BILAGEHANTERARE_1`, casts that result again to `FormControlEvent`, and calls `PostProcessForm` followed by `PreProcessForm`. Last, each stores the saved offset in `P_BILAGEHANTERARE.startupVerticalOffset` so the view keeps its position. The outer cast to `FormControlEvent` only makes sense if `P_BILAGEHANTERARE_1` derives from `FormControlEvent`, which these call sites probably rely on. If so, that cast adds nothing: the two methods are already reachable on the concrete form type.

I want to drop the outer cast and keep the cast to `Forms.P_BILAGEHANTERARE_1`. That inner cast records the assumption stated in the comment, that the active form is the attachment manager. If the assumption is ever wrong, the code still fails at the same point with an invalid cast. I could instead call the methods straight on `ActiveForm`, as the context panel does for its generic calls. Here, though, I prefer to keep the explicit form type because these handlers are specific to the attachment manager. Pulling the four copies into one helper would also be tidy, but that reshapes the code. I am keeping this to a pure cast cleanup.

One thing needs checking before I call this behaviour-neutral: how `PostProcessForm` and `PreProcessForm` are declared. If `P_BILAGEHANTERARE_1` hides either method with `new` instead of overriding it, then calling through the base-typed reference today binds to the base version. Calling through the concrete type would bind to the hiding version, and that would silently change what runs. If both are virtual overrides, or are defined only on the base, the dispatch is the same either way. I need to look at the form class to confirm which case applies.

The order of operations must stay exactly as it is. The offset is read first, then post-processing runs, then pre-processing, then the offset is written back. That sequence is what preserves the scroll position, so the cleanup must not touch it. The other files in this change remove similar `as FormControlEvent` casts on `ActiveForm` before `PreProcessForm` and `MultNo`. There, `ActiveForm`'s declared type probably already exposes those members, and I need that to be true for those edits to compile. In those spots a null result from `as` would have failed when the member was called anyway, so dropping it does not create a new failure mode.

A test should cover adding, changing and deleting an attachment while the attachment manager is active and scrolled part way down. It should check that the form is reprocessed, with the same post- and pre-processing effects as before, and that `startupVerticalOffset` ends up equal to the offset read before reprocessing. If `new`-hidden methods do exist, a targeted test should confirm which implementation runs.